In the form's SetVisible helper, the two address parameters are named num1 and num2, and the doc comment refers to num2. These names hide that each control is an address for one party side. Rename them so the signature and comment make that role clear, with behaviour unchanged.

SetVisible takes a label, a combo box, two NumericUpDown controls and a visibility flag. The label, the combo and the first numeric control follow the flag directly. The second numeric control is shown only when the flag is true and comboBoxParties.SelectedIndex is 1. Otherwise it is hidden. The summary comment already explains that the second control belongs to the second side, but the names num1 and num2 say nothing about that. Anyone reading the method has to work out what they are.

I'll rename the parameters to addressSide1 and addressSide2 and update the summary comment to use the new name. The body logic stays exactly as it is, including the index 1 check. This is only a parameter rename, so callers pass arguments by position and need no change, unless some call uses named arguments, which I should search for. A test could pin down that the second address is visible only when the row is visible and index 1 is selected, and that it is hidden in every other case.